Writing tests for the game through the test harness takes too much boilerplate. Tests need a short way to reach the player and the program logic, list every gate prefab the spawner uses, and place a prefab at a given position. Without this, every gameplay test repeats the same lookup code.

The static Game helper already finds objects by type and by name and reads UI text. The new gameplay tests keep needing the Player and ProgramLogic instances, so I'm adding two properties that simply wrap Find. The tests also need every gate the spawner can produce. For that I go through Logic.gateSpawner, get its GameSpawner, join easyParts, mediumParts and hardParts, and map each one to its Gate component. I'm doing this instead of searching live scene objects so that gates that haven't spawned yet are still counted. A prefab with no Gate would give a null entry, and I'll probably need to check that every part has one. Spawn wraps Object.Instantiate with identity rotation so a test can drop an object at x, y, z.

Tests written against these helpers also rely on two other fixes. The player should start kinematic, with gravity off, until ProgramLogic's first Update. And "show" on a missing object should report "No object X." rather than silently showing null. Tests should pin down that Game.Player starts locked at y 0 and that Gates matches the count of all three spawner lists.